We have no test that saves a session with an explored APD profile and loads it back. That gap leaves no check that each point's direction, input or output, survives the round trip. A session test needs to flatten the profile tree's nodes and compare the points it reads back.

The point tests already flatten the `_tvN2Points` tree with a private static helper, `_all`. It walks a `TreeNodeCollection` recursively, yielding each node followed by its descendants. The new session test selects device "1" after reload and reads the same tree. It needs exactly that flattening to collect `N2TreeNodeItem` entries and their `N2Point.Direction`. I could copy the helper into the session test class. A second copy of a recursive walk would drift, though, so I'd rather expose the existing one. I rename it to `All`, following the usual public-member naming, and make it `internal` rather than public, because only the test assembly needs it. Then I update the recursive call and the existing caller in the setpoint test.

Behaviour of the walk stays the same: pre-order, with parents before children. The session test sorts the point strings before comparing them, so the order does not matter there. That test should pin the five point names with their directions. In its finally block it should also discard device 1's profile so the other tests still explore it from its .prn.